Creating an EDF with a channel count but no curves, filling in channel names, units and filters, then calling Close does not produce a proper file. The header-only file, 512 bytes for one channel, should be written on close. An annotations-only recording needs this.

When the header is written, BlocksCount comes from the time span. If start equals finish, the code assumes at least one curve and reads curves[0].Time, as the existing comment says. A writer built only from a path and a channel count probably has an empty curves list, so that index fails and the header is never finished. The rest of the header depends on the channel arrays, not on curves, so only this lookup is in the way.

I could force BlocksCount to zero when there are no curves. But keeping whatever BlocksCount the caller already set costs nothing and respects an explicit value, so I only guard the curves[0] lookup. The rounding behaviour of Convert.ToInt32 and the branch where start differs from finish stay the same. The test builds a one-channel "EDF Annotations" writer with empty units and filters, calls Close, checks that the file is 512 bytes long, and deletes the temp file afterwards.